The Randomizer setting is ignored for the first game after launch: the first start only builds the replacement pool, so whether swaps happen depends on a leftover flag rather than on whether "rndm" is active. Separately, rare items (trinkets, perk adders, the listed hand-item types) are meant to be swapped for plain items most of the time, but they are always swapped, so a rare item can never appear. Both should behave as the setting and option intend.

The GameStart postfix builds the pool on the first CL_GameManager.Start and returns there. Only later calls set Plugin.Randomize from whether "rndm" is in the campaign's active settings. So the first start never reads the setting, and Randomize keeps whatever value it already has. The fix is to read the setting on every start, including the one that builds the pool, and to update the header comment to match. The current test, Job4_LaterStartsFollowTheRandomizerSetting, builds the pool before the setting is active, so it never checks the first start. It should set Randomize to false, activate "rndm", build the pool (probably through that first start), and assert that Randomize is now true before going on to the later-start checks.

For rare items, each of the three branches uses UnityEngine.Random.Range(0, 10) <= 9. The integer Range excludes its upper bound, so it returns 0 to 9 and the test is always true. The intended one-in-ten survival becomes "always replaced". Changing each test to < 9 gives nine in ten, and the comment should say so. Because the result is now random, the test cannot assert that every swap gives Item_Rock. Over 200 swaps it should require that most results are Item_Rock but not all of them: a range of 150 to 199 catches a return to always-swapping while staying tolerant of chance.